Screens subscribe to ParentEventManager using bare numeric strings such as "3", "5" or "101". Nothing in those strings says which server reply they mean, and a mistyped id fails silently. Every subscription should refer to the event by a readable, shared name, with behaviour unchanged.

Right now this MonoBehaviour calls ParentEventManager.Instance.AddEvent("3", userInfoReturn) in its start-up method and RemoveEvent("3", userInfoReturn) in OnDisable. Only the comment explains that "3" is the user-info update reply. The same literal is repeated in the register, start-test, login, user-center and user-info panels. Other screens use "5", "7", "8", "9", "10", "12", "13", "14", "100" and "101" in the same way. If one copy is mistyped, the handler is never called and the remove call quietly does nothing.

I will put named string constants in a nested EventNames class under ParentConstData. Each one must keep the exact value of the literal it replaces. I am using strings rather than an enum so the AddEvent and RemoveEvent signatures, and the dispatcher, do not change. In this file "3" becomes USERINFO_GET in both the add and the remove call. Every other panel must be switched in the same pass so they all match. A test should check that each constant equals its old literal, and that a handler added and removed under USERINFO_GET still fires and then detaches.